The social bar's methods are empty. Its buttons never get laid out, the Android-only reward wall button shows on every platform, and the "more games" and "pocket change" buttons do nothing when tapped. The bar should stack its visible buttons cleanly, and each button should open its service.

Right now Start, onValbezoGameInitialized, PlaceButtons and both click handlers have empty bodies, so the bar does nothing. The layout has to wait for ValbezoGame. If IsInitializationDone is already true I can place the buttons at once. If not, I subscribe to onInitializationDone. The handler should unsubscribe before it runs, because it is a static event and would otherwise keep this component alive. That ties into OnDestroy. If the object is destroyed before initialization finishes, the subscription still dangles. I should check whether an unsubscribe belongs there too.

In PlaceButtons I first enable the pocketChangeButton only on Android. Then I walk the buttons in a fixed order: options, facebook, gmg, pocketChange. Each one that is active goes to the current y, starting at firstYPosition and dropping by spaceBetweenButtons each time, so hidden buttons leave no gap. The x and z stay as they are. The clicks go to GetMoreGames.Instance.Show(null) and PocketChange.Instance.OpenShop().

A test should check two things. Placement must behave the same whether initialization is already done or finishes later. On non-Android, the pocket change button must be hidden and leave no gap.